Saving and reloading library records is not reliable when the machine's culture writes numbers with a decimal comma and puts the day first in dates. Values such as ratings, shares, play counts, dates and colour tints should come back exactly as they were written, whatever the user's regional settings. This holds for records built on the base data item class and for generated records such as Game, including the rows written for only the fields that changed. Otherwise users outside English-style locales can get wrong or corrupted ratings and dates in their library.

The table tests cover integers, booleans, dates, enums and Guids, but only under whatever culture the test host happens to use. Nothing exercises a float, a double, an unsigned count or a nullable Color, and nothing runs under a culture like de-DE. If any step between a property and a DataRow cell goes through text formatted or parsed with the current culture, "1.5" and "1,5" or 06.05.2024 and 05/06/2024 stop meaning the same thing. That probably affects the full-row path and the changed-fields path, and both the base class and the source-generated records.

What I want is cells that hold typed values: a real DateTime, float, double or uint. Colours should be stored as their ARGB integer, so the Tint cell for a changed row should equal Color.Blue.ToArgb() and not some culture-dependent name or string. The one string I keep is Game's ReleaseDate in a changed row, and it should be a fixed "yyyy-MM-dd" form, here "2002-11-04", that no locale can reorder. I could force the invariant culture once at startup, but that would hide the bug for library code run inside another host's culture and would change the culture of everything else the user sees. So I'd rather fix the conversions themselves. The test then sets de-DE on purpose to prove the code doesn't depend on the current culture.

The edge cases I want in the test are these. The date carries a time of day, 07:08:09, so a date-only round trip won't pass by accident. The float 1.5 and the double 0.25 are exact in binary, so the comparison can be strict. The Color is nullable, and the check compares ToArgb values because Color.Red and Color.FromArgb of the same value are not equal as structs. AddChangedToTable writes a second row holding only the fields that changed, so I check that row directly. Game is a generated record in the Windows data assembly, so the core test project needs to reference it through Unbroken.ValtaLor.Windows.Data.

The test should add a TypedRecord with the new exported properties to a table and load it back, comparing all five values in one tuple. It then clones the record, changes only the tint and checks the changed row. It does the same for a Game: DateAdded, StarRatingFloat and ReleaseDate must come back, and the changed ReleaseDate must be stored in the fixed form. The test saves CultureInfo.CurrentCulture first and restores it in a finally block, so a failure doesn't leak de-DE into other tests.